Opening a ZIP or RAR attachment from the list view fails: it is handed to other apps as an audio (WAV) file, so no suitable app is offered. Also, when no installed app can open a file, the app crashes instead of telling the user.

The file-opening code chooses a MIME type from the extension in filePath and then calls context.StartActivity on a view intent. The branch for ".zip" or ".rar" sets "application/x-wav", probably a copy-paste slip from the audio branch. Because of it, Android resolves the intent against audio players, and archive managers never see the file. I will pick "application/zip" when the path contains ".zip" and "application/x-rar-compressed" otherwise. I keep the Contains checks as they are, so a path containing both strings still resolves to zip.

The second problem is that StartActivity throws ActivityNotFoundException when nothing handles the type. That is likely for archives and RTF on a bare device, and the exception is uncaught. I will wrap the call and report the failure through AlertHandler.SendAlert with code 6369 at AlertLevel.Error, passing the exception so it still gets logged. I catch only ActivityNotFoundException so that other failures still surface. I still need to check that AlertHandler is reachable from this class and that 6369 is not already in use. A test should check the chosen MIME type for .zip and .rar paths, and that a missing handler raises the alert instead of crashing.